The routine that finds or creates a tube and scan for a given tube, scan and window number uses confusing local names. The tube it looks up is called t_OtherTube even though it is the only tube involved, and the other locals carry a t_ prefix that appears nowhere else. That makes an already dense method hard to follow and easy to misread when someone changes it. The locals should get plain names that say what they hold, in line with the naming cleanup elsewhere in the data and export code. Behaviour must not change.

Today the method runs GC.Collect, then searches Tubes for the one whose TubeNumber equals aTubeNumber and creates and adds one if none matches. It then looks in that tube's Scans for the scan matching aScanNumber and aWindowNumber, creating it if needed. For every earlier window iw below aWindowNumber, it makes sure a scan with aScanNumber exists, plus scans 0 up to aScanNumber-1. If aScanImage is not null, it resets Brightness, Contrast and Gamma to 1.0 and calls Scan.SetOriginalImage. It always calls Scan.LoadAdjustedImage with Filename, and it sets CurrentScan and CurrentTube last.

The problem is only readability. t_OtherTube holds the tube the caller asked for, so "Other" sends a reader looking for a second tube that does not exist. t_Scan is the requested scan, and t_OtherScan is a working variable for the filler scans in earlier windows. The t_ prefix adds nothing. The same kind of cleanup is happening in the export form (experiement becomes experiment, sOrd becomes sessionRootCount), in the point-index helper and in the docking code, so this method should match.

My plan is a pure rename: t_OtherTube becomes tube, t_Scan becomes scan, t_OtherScan becomes otherScan, and the two existence flags become scanExists and otherScanExists. "otherScan" is fair here, because that variable really holds scans other than the requested one. One thing to check is that a local named scan does not collide with the type Scan. C# is case-sensitive, so Scan.SetOriginalImage and Scan.LoadAdjustedImage still resolve to the static members on the type. I also need to make sure no field or parameter in the enclosing class is already called tube or scan and would now be shadowed. That still needs a look across the whole class, not just this method.

I am deliberately not restructuring anything. The method checks again whether the tube is null in three places after it has already been assigned, and the foreach loops copy every element into otherScan on each pass. Both are tempting to tidy, but changing control flow inside a rename makes the change harder to review and risks a subtle difference. The two consecutive checks of aScanImage against null stay as they are for the same reason. The ordering comments depend on that order: the reset happens before the original image is set, LoadAdjustedImage follows SetOriginalImage, and CurrentScan and CurrentTube are assigned at the end.

The edge cases are the existing ones, and they should behave identically. When aWindowNumber is 0, the outer loop does not run, so only the requested scan is added. When aScanNumber is 0, each earlier window only gets the scan with number 0 from the first check. Window aWindowNumber itself gets no earlier scans filled in. A null aScanImage leaves any existing adjustments untouched, but it still goes through LoadAdjustedImage.

Since nothing observable should change, a test should fix the current behaviour so the rename can be verified against it. Call the method for a new tube with, say, window 2 and scan 1. Check that the tube is added once, that windows 0 and 1 each hold scans 0 and 1, and that window 2 holds only scan 1. Check that CurrentTube and CurrentScan point to that tube and the requested scan. Repeat the call to confirm no duplicate scans appear. When an image is supplied, confirm that Brightness, Contrast and Gamma all read 1.0 afterwards.